The strongest computer player sometimes plays directly under a square where the player would complete four in a row. This happens when that move would also hand the player a lesser pattern and every other column is quiet. The computer should never give the player a four. Also, building a mirrored pattern should produce a new pattern and leave the pattern it was built from unchanged.

The `Reversed` property on `CounterPattern` creates new arrays with `CopyTo` and then negates `space.x` in a foreach over each copy. That foreach only compiles if the project's `Vector2Int` is a reference type, so `CopyTo` probably copies references to the same cell objects. Negating the mirror's cells therefore also negates the source's cells in `matchPlayerSpaces`, `mustBeEmptySpaces` and `mustBeEmptySpaceOverSpaces`. Every call to `Reversed` flips the source pattern again, so a pattern's shape depends on how many times it has been mirrored. That likely explains why the AI misreads a board where a lesser pattern and the player's four overlap. The doc comment promises unshared arrays, but the cells are still shared.

I will build each array with `System.Array.ConvertAll`, creating a new `Vector2Int` for every cell, so nothing is shared. I prefer this to making `Vector2Int` a value type, because that change would reach every other place the type is used. I am not rewriting the negation loops either.

I will write two tests. The first reads `pattern1` after taking its mirror: the source keeps x values 0,0,0,1,2 with empty-space x 3, and the mirror has 0,0,0,-1,-2 and -3. The second adds a seven-column board to the existing theory, where column 3 gives the player a four alongside a lesser pattern, and asserts that the computer never plays column 3.